The dropdown event handlers in the SanitaryBrowser form name their first parameter `c`, and their XML docs repeat that name. The handlers are OnSubCategoryDropDown, OnObjectTypeDropDown, OnFirstSizeDropDown, OnSecondSizeDropDown and OnThirdSizeDropDown. The usual .NET event-handler signature calls this parameter `sender`. The odd name makes the handlers harder to read. It also trips style and analyzer rules that expect the standard convention. I'd like these handlers to use the conventional parameter name, with docs to match, and no change in behavior.

Each of these five dropdown handlers takes `(object c, HandledEventArgs e)` and documents `c` as "NO USE". They are OnSubCategoryDropDown, OnObjectTypeDropDown, OnThirdSizeDropDown, OnSecondSizeDropDown and OnFirstSizeDropDown. The bodies I'm touching check fields such as objectTypes, heightSizeRanges, filteredSizeRanges and firstSizeRanges for null before doing anything else. None of those checks reads the first parameter, and the doc comment already says it has no use. Renaming it to `sender` matches the standard `(object sender, EventArgs e)` shape that delegates and analyzers expect. I rename the `<param name>` entries at the same time so the docs don't drift from the signatures and produce a mismatched-param warning.

I could have used a discard or dropped the parameter. Dropping it would break the delegate signature these handlers are hooked to. A discard reads less clearly in documented XML params than the conventional name. C# binds delegates by position, so the rename cannot affect how the handlers are wired up. I still want to confirm nothing passes arguments by name to these methods. That is unlikely for private handlers, but a named call using `c:` would stop compiling.

Other files probably have similar handlers with the same odd name. It's worth a quick look so the convention ends up applied consistently rather than only in this form. There's no behavioral change to test. A build with doc and analyzer warnings enabled confirms the param names line up, and a quick exercise of each dropdown confirms the handlers still fire and reload as before.